The guest cards in the user view bind to view-model members that no longer exist under those names. The small card binds to SelectGuestCommand, the large card to OpenGuestCommand, and the label to Name. As a result, clicking a card does nothing and the card label stays empty. The cards need to work again with the current guest view model.

UserView builds its guest cards in code. CreateSmallGuestCardTemplate and CreateLargeGuestCardTemplate each call CreateGuestCardTemplate with a command name as a string and a preview size. Inside the template, the card label binds its text to "Name". Bindings given as strings fail silently, so renaming view-model members in other places leaves these cards dead without any compile error. Views next to this one, such as the drive list, the error report and the events page, are being moved onto the new names as well. Here the guest card actions are now ChooseCommand and StartCommand, and the display text is Label.

I keep the string-based helper and only change the names passed in. The 240×180 and 300×225 preview sizes stay as they are. How the command binding inside CreateGuestCardTemplate resolves the name, directly or through an ancestor's DataContext, still needs checking against where ChooseCommand and StartCommand actually live. The hint text binding should get the same check. A test should render both templates with a guest item and confirm that the label shows the item's Label and that clicking runs the matching command.